The beehive progress-snapshot code has misleading names. Its doc comments call the tracked value m_product, but the value is the ZDO's s_product. The level-reading helper also uses awkward local names (nvFromLevel, zdoFromLevel). Readers trying to follow the hover interpolation math get pointed at the wrong field. The goal is clearer names and documentation, with no change in behavior.

The summary on BeehiveUpdatePatch says the snapshot holds "last observed m_product" and that interpolation projects m_product forward at 1:1 with Unity seconds. The ProgressSnapshot summary repeats that. The data being described is the per-hive product time stored on the network object, which the code refers to through ZDOVars as s_product. Naming a component field here is confusing, so I'll change the comments to say s_product and state plainly that it is the ZDO's value as of the last UpdateBees call.

In the level lookup, the locals nvFromLevel and zdoFromLevel suggest they are derived from the level, which is backwards: the level is read from them. I'll rename them to nview and zdo. The null checks, the GetInt(ZDOVars.s_level, 0) read and the surrounding try/catch stay exactly as they are. This is purely cosmetic and in line with the other tidy-ups going in alongside it. No test needs to change. A hover check should still show the same honey progress and level as before.